The test helper that drives the Trivia program cannot yet get through the game's set-up and play. Its click raises the click handler directly instead of clicking with the mouse, so it misses how Mono really behaves: a clicked picture keeps the mouse while its handler runs, and the BOX dialog then gets no clicks. Tests for the set-up, the game, Reiniciar and Salir need real clicks on the display, typing that does not also press Enter, reads of any control's state, and a clean shutdown.

Right now `Clic` posts a reflective call to `OnClick` with `BeginInvoke` and returns at once. That skips the mouse entirely, so a test passes even when a real click would never reach BOX. This is the Mono capture problem that `PictureBox_Jugar_Click` and the Iniciar handler now work around by clearing `Capture`. To keep that fix under test, `Clic` has to click for real. I take the control's centre through `PointToScreen` on the program's thread and let xdotool move the pointer one pixel to the side, then onto the centre, wait briefly and press button 1. The first small move probably makes sure the control sees the pointer arrive before the click. The control has to be visible and on top, and the test machine needs xdotool and a display. The helper waits for xdotool to exit, not for the handler, so callers still wait for the result themselves.

`EnPrograma` takes any `Control` instead of a `Form`, because the tests read checkbox texts and `Clic` reads a control's centre. `Escribir` currently sets the text and then also raises `OnPreviewKeyDown` with Enter. The new tests type into a BOX field and then click Continuar or Si, so I split Enter into its own helper. That one still goes through reflection, because Mono does not raise PreviewKeyDown inside the program's DoEvents waits. Any existing test that relied on `Escribir` pressing Enter needs a look and a call to `Enter`.

`Dispose` aborts the program thread while forms may still be open. Before the abort I post `Dispose` to each open form, wait until none remain, and only then abort and join. A test should show that BOX accepts a real click after Jugar.